The custom property-grid editors in Calmerix.AxisElements have some sloppy locals. Several editors fetch a binding expression right after setting a binding and never use it. Others use one-letter names such as `o` and `l` that say nothing about what they hold. This is noise: it makes readers wonder whether the binding expression matters, and it makes the inertia editing flow harder to follow. I'd like the editors tidied so that the code reads plainly, with no change in behaviour.

In this editor, the text-field builder sets a two-way, validating binding on the TextBox and then stores `tb.GetBindingExpression(TextBox.TextProperty)` in `be`, which nothing reads. The dialog path puts `csPropertyItem.Value` into `o`. It then branches on whether `PropertyItem.PropertyType` is `ProxyInertia`, clones either the associated inertia or the plain `Inertia`, and on OK copies the clone back into the original instance. The other editors repeat the same unused `be` after `SetBinding`, and the slave editors keep their Label in a field named `l`.

The fix is purely cosmetic. I'll drop the unused binding-expression locals, rename `o` to `value` and rename `l` to `label`. I'm keeping the clone-then-CopyTo flow exactly as it is, because the comments explain why: cancelling has to leave the part's inertia untouched, and the bound instance must stay the same. The casts `value as ProxyInertia` and `value as Inertia` stay unchanged, so a null or mismatched value behaves as it does today. `GetBindingExpression` only reads state, so dropping the call shouldn't change how the bindings behave. Still, I want to confirm that nothing needed the expression, for example to call UpdateSource.

A refactor like this gets no new unit test of its own. A quick manual check is enough. Open an inertia property in the grid, cancel the dialog and confirm the value hasn't changed. Then press OK and confirm the text field shows the new values. Also check that the slave labels still replace "xyz" once their bindings resolve.